Several test classes each carry their own copy of the same frame-stepping and object-building helpers: wait for a server reply, make a child object, make a UI child. The copies differ slightly in timing and failure messages. One shared version should serve every test, so a wait loop or a builder only has to be fixed in one place.

In DebugToolsTests, StepWithTime steps a fixed number of frames and sleeps a given number of milliseconds after each. The four-finger check wraps it in a loop of up to 200 single steps, then asserts resetButton is active. LevelSelectTests and SurveyTests each define their own StepUntilAnswered with 2500 frames and 2 ms sleeps. ServerJobsTests has StepUntilServed with 2000 frames and 5 ms sleeps. Child and UI also appear in several classes. I'll move StepUntilAnswered (default 2000 frames, 5 ms each, with a failure message that gives the frame count), Child and UI into the World base class as protected statics. Then every test class drops its local copies and its now-unused usings.

The four-finger wait becomes StepUntilAnswered on resetButton being active, which carries its own assertion. The three-finger case is different: it is a negative check, so it must still run a fixed 300 steps at 5 ms and then assert the button stays hidden. A condition-based wait can't prove a reply never came, so that fixed loop goes inline. Tests should still pass with the longer default budget.